The image-sizing code in CrossPromotion clutters its aspect-ratio calculation with explicit float casts that do nothing, which makes a long line harder to read. It should be tidied so the intent is clearer. On-screen sizing of the promo image must stay exactly the same.

Today the sizing step sets the image height to the canvas height. It then computes the width as height divided by the texture height, times the texture width, capped by Mathf.Min at the canvas width. Both texture dimensions are already wrapped in (float) casts. m_ImageRT.sizeDelta.y is a float, so dividing it by the int texture.height already uses float arithmetic, and multiplying that float by texture.width stays float. The casts change nothing and only lengthen an already dense line. I drop them and leave the structure, the Min cap and the surrounding comment as they are. I am not rewriting the logic or pulling it into a helper, because this is a readability cleanup and not a behaviour change. It matches the rest of this pass, which removes an unused `supported` local in NotifSystem and a redundant cast in HomeSizeFit.

One edge case is a texture height of zero. Float division gives infinity or NaN both before and after this change, so nothing shifts there. A test should pin the documented example: a 1080x1920 canvas with a 512x1024 texture still gives 960x1920. It should also check that a wide texture is still capped at the canvas width.